The file-attachment test covers storing, opening and saving a file, but nothing checks what happens when a file's Name is changed in its form. Two cases need to be pinned down. A file that is already stored and is renamed, then saved out again, must still give back its original content. A new file whose Name is changed before its first OK must be refused with the code's message. After Cancel, nothing from that new file may be stored. Without this, a rename could quietly separate a record from its bytes and no test would catch it.

Today AFileIsAttachedOpenedAndSaved runs as a staged callback. It tries a file above MaxFileSize, which is refused, and stores the small notes.txt. It clears a Filter, opens the stored copy (the program's error shows), and uses Save File... to write saved.txt. At stage 9 it records the saved text and closes the window. The test never touches the Name field of a file row, so it says nothing about whether a rename keeps the stored content. It also says nothing about how a rename is treated before a new file has been saved.

I'll continue from stage 9 instead of closing. First I open row 0 with OnRow and wait until the form's Name editor reads "readme.txt". I change it to "readme renamed.txt" and wait for the title to end in "[EditMode_Edit]" before clicking OK. Waiting on the title matters: clicking OK before the form notices the edit would test nothing. Once the dialog has ended and the grid's Name column shows the new name in row 0, I select the first visible cell and run Save File... into a new path in the test folder ("saved renamed.txt"). I record what it contains. It should be "Read me.", the content the row had under its old name. Because that path lives in the same folder, the existing finally block already removes it.

The second case needs Create → File again. The code for it currently sits inline at stage 1: show and hide the drop-down, then BeginInvoke the "File" item's PerformClick, because the file dialog it opens is modal. Copying those four lines would be clumsy, so I'll move them into a small CreateFile(Form) helper and call it from both places. I choose notes.txt, wait until the form's Code editor is no longer empty, which shows the form has taken the file in, and set Name to "other.txt" before clicking OK.

I expect a message box over the form, not a save. I recognise it as the third visible form, record its texts through the ClickButton callback, and dismiss it. The expected text is "App FileName: FileNameIsEmptyOrFileDoesntExists". My guess is that renaming an unsaved file points its name at something that doesn't exist yet. With two forms left, I cancel the file form. Once the dialog has ended, I click Refresh and wait until only the main window is visible. Then I record the Name column joined with commas. It should read "readme renamed.txt, notes.txt", so the rename persisted on the server and the cancelled "other.txt" was never stored.

A few points about timing and ordering. Every step waits on something it can observe: the editor text, the title suffix, the visible-form count, DialogEnded. That keeps clicks from firing before the UI is ready. Row 0 being "readme.txt" depends on how the grid is ordered after the earlier stages, so I check the Name text before editing and don't rely on position alone. I also keep the three new assertions next to the existing ones so each one points at a single behaviour: the content after a rename, the refusal message, and the final list after a refresh.

The test comment also needs a sentence for the new cases. The product-side handling, both keeping content on rename and refusing the rename of an unsaved file, still needs a look in the client and server code this test exercises. The test should fail if either behaviour regresses.